In master mode, the game's top menu bar should be visible at the start of every round, not only the first. Separately, a very high human-mode result (20000) converts to 11500 agility points when it should give 12000. Both are player-visible bugs.

The master-mode run test walks each round. It checks that G.mastermodecount equals the round number and G.stageNumber matches the expected stage, then clears the round. Nothing checks that the top menu window ("GameTopMenuWindow") is still active as rounds move on, so a path that hides the bar between rounds can pass unnoticed. I'll check that it is active at the start of each round, labelling the failure with the round number so a regression points to the exact transition. The fix itself probably sits in the round-advance or stage-reload code and still needs a look. The other expected values in that loop stay the same.

In the result theory, the HUMAN case with 20000 played currently expects 11500 agility. The intended conversion gives 12000, probably because the agility ranking should reach a higher band for such scores. The shown score and the best score both stay at 20000, and the other rows (1300, 899, alien, god) keep their values. The test should pin exactly the 12000 figure and leave the lower bands untouched.